The update helper has no entry point, so it cannot start and show its progress window. It should launch, apply the process-wide Windows Forms settings before any window exists, and open the progress window, with system-aware DPI taken from the app manifest instead of code.

Right now `ApplicationConfiguration.Initialize` turns on visual styles, sets GDI text rendering as the default and calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)`. Nothing calls it, though, and nothing runs `FormMain`, so the helper cannot start. I am adding a static `Main` marked `[STAThread]`, since Windows Forms needs a single-threaded apartment. It calls `Initialize` first and then `Application.Run(new FormMain())`, which keeps the rule that these settings are applied before any window is created. The attribute needs `using System`.

I am dropping the `SetHighDpiMode` call and declaring DPI awareness in app.manifest instead. The manifest applies before any code runs, and the API may probably not be available on the framework this project targets. I still need to check that the manifest declares system-aware DPI and is embedded in the build. Otherwise the helper silently becomes DPI-unaware and looks blurry on scaled displays. A smoke test should show the progress window opening with visual styles on and crisp scaling at a non-100% DPI setting.